Switching the theme fails with a null reference exception when the application's merged resource dictionaries include an inline dictionary that has no Source. Theme switching should work whether or not such dictionaries are present, and it should still find and replace the current light or dark theme.

GetOldTheme walks the merged dictionaries and calls d.Source.OriginalString on each one until it finds a match. It checks whether that string contains the prefix-free path of Theme.Light or Theme.Dark, and it returns the first match or null. An inline ResourceDictionary has a null Source, so when one comes before the theme dictionary in the collection, the predicate throws before the theme is ever reached. The fix I want is to test d.Source for null inside the same predicate and skip those entries. A dictionary without a Source can't be the theme anyway, since the theme is identified by its path. The Contains matching on the path without its prefix stays as it is, so both pack URIs and relative ones still match. I'll also update the comment to say that inline dictionaries are skipped.

I'd rather guard here than catch the exception around the lookup. Catching would hide the real theme when it comes after an inline entry. The caller probably already handles a null result, because FirstOrDefault could return null before. A test should put a Source-less dictionary ahead of the dark theme and check that the dark theme is returned. It should also check that null comes back when only inline dictionaries are present.